The field list pick manager tests each build their own collection of field list nodes right at the start. That setup is repeated from test to test and makes the tests longer than they need to be. I want the node collection to be shared test fixture state. Each test should still start from an empty collection, and the tests should keep covering the same behaviour.

Right now FillsRootNodesWithTheNoneNodeAndNamedDataSources, DataSourceKeepsItsOwnNameWhenTheServiceFails and FindsANestedDataMemberLoadingTheFieldsOnItsPath each open with the same local declaration of an ObservableCollection<IFieldListNode> named nodes. They then hand it to FieldListPickManager.FillContent along with the static northwind DataSourceInformation. The class already keeps shared setup as members, such as northwind and the CreateClient helper. So the simplest fix is to hoist nodes into a readonly instance field next to them and delete the three local declarations. The test bodies keep using the name nodes, so they need no other edits.

I make it an instance field, not a static one like northwind, because xUnit creates a new class instance for each [Fact]. Each test therefore gets a fresh, empty collection, and nothing filled by one test can reach another. A static field would share state across tests and break that. Other tests further down the file may still declare their own local nodes, which would just shadow the field. I should check those and remove the duplicates too. The existing assertions on the filled root nodes and the nested member lookup stay unchanged. They are the check that the refactor keeps behaviour the same.